The variable `targtag_dot_pos` in the group-name parsing block is misnamed. It holds the position of ':' and ';' as well as '.', so its name suggests it only tracks a dot. That makes this already subtle parsing harder to read and review. Rename it to something that plainly means "position of the delimiter we just searched for", so the code matches what the variable does. Parsing behaviour must not change at all: the same input field must produce the same `strGroupNameFull` and `strGroupName`.

When i is 0, this block derives `strGroupNameFull` and `strGroupName` from `strValue` using a single int, `targtag_dot_pos`. It first takes the last ':' in `strValue` and keeps the text before it. It then takes the last ';' in `strValue`, and if there is one that overrides the ':' result. Next it looks for a ';' inside the trimmed `strGroupNameFull` and takes the text after it. Only if none is found does it look for the last '.'. So the variable stores the position of three different delimiters, and the "dot" in its name is true for only one of those searches. A reader can easily think the colon and semicolon branches are about dots.

The fix is a pure rename. I'm calling it `nDelimPos`, which fits the Hungarian-style naming around it (`strValue`, `strGroupNameFull`). I'm not splitting it into one variable per delimiter, even though the separate searches invite that. Each search overwrites the value before any read, so one variable is correct, and keeping the structure the same means the rename can't shift behaviour. The comments already explain the ';'-wins ordering and the fall-through to '.', so they stay as they are.

It is a local variable, so nothing outside the block should refer to it. I still want to search the file for any other `targtag_dot_pos` use before finishing. A test should pin the existing results for inputs with only ':', only ';', both, a ';' left in the trimmed name, only '.', and no delimiter at all, and should get identical outputs before and after the rename.